The PvP result panel still uses the old static NetworkModel import. For wins and losses it also plays two event-specific result sound effects. Other battle-end screens each pick their own win/lose sounds too. Results should use the shared win and lose sounds, and the panel should compile against NetworkModel as a namespace.

PvpResultPanel imports NetworkModel with `using static`, which treats it as a static class. Across the project NetworkModel is becoming a namespace. The aliases that pointed it at Donuts.Network.ApiResponseModel or global::NetworkModel are going away, and the other Pvp classes are switching to a plain `using NetworkModel;`. So this file needs the same switch. Otherwise it probably stops compiling, because `using static` cannot target a namespace. The types it reads, such as MatchResult and the event result data, presumably keep their names once they live in the namespace.

The win/lose sound is picked when tweenForSE finishes showing, and a Draw plays nothing. I keep that Draw condition as it is. I only swap SE.NX25_R_Result and SE.NX26_R_Result for SE.BattleWin and SE.BattleLose, the same pair the team battle end phase and result score now use. That keeps battle-result audio consistent. A check should confirm that Win plays BattleWin, Loss plays BattleLose, and Draw stays silent.